The rating conversion code in the WeltaZo namespace still relies on the old generic conversion extension, the old service-lookup helper, the old country helper and an old default-country constant. The rest of the rating layer is being moved onto the consolidated shipping support library and the new data and rating-lookup components. This file should be moved over the same way. Rating responses, service info, addresses, packages and available-service lists must convert exactly as they do today, including the current fallbacks for null results and unknown countries. That keeps the rating layer consistent and lets the legacy helpers be retired.

Today this converter class maps between the integration rating data objects and the Solmeren-facing types. It does this almost entirely through a generic `ConvertTo<TSource, TTarget>()` extension method. That covers the success response, each message in `response.Messages`, `ServiceInfo`, the rate request, addresses, package info, and the nested `PackageWeight` and `Zone` on a rate. Available services come from `ServiceInfoHelper.FindPotentialServices`. Country names are resolved through `CountryHelper.GetCountry`, falling back to `Constants.DEFAULT_COUNTRY`. These are the legacy helpers the rest of the rating code is leaving behind. The sibling rating service is already switching from `RatingHelpers.GenerateException` and the old query-parameter and data-access types to `ShipmentHelpers.CreateException`, `StatementParameters` and `Database`. This file has to follow so nothing in the layer keeps pulling in the old helpers.

The plan is to import `App.Shipping.Support` and route every conversion through `ShipmentHelpers.Convert<TSource, TTarget>(item)`. I keep the same type arguments at each call site so the mappings stay one-for-one. I could keep the fluent extension by writing a thin local wrapper over the new helper. That would just preserve a second entry point the migration is meant to remove, so I call the static helper directly, as the sibling file does. The service lookup becomes `Fz.ServiceInfoProvider.ListAvailableServices`, called with the same four arguments in the same order. The country lookup becomes `RatingLookups.CountryLookup.ResolveCountry`. The fallback becomes `WeltaZo.Business.Rating.RatingDefaults.DefaultCountry`.

Importing the support namespace probably brings in its own `Message` type. That would make the unqualified `Message` in the messages loop ambiguous, or bind it to the wrong type. I add a using alias that pins `Message` to `WeltaZo.Integration.DataObjects.Rating.SolmerenRating.Message`. The loop then keeps producing the same type it builds today. Other short names used here, such as `ServiceInfo`, `AddressInfo`, `PackageInfo`, `PackageWeight` and `Zone`, could collide the same way. The compiler will flag any that do, and I should alias them too rather than fully qualify each use.

The edge cases to keep are already documented in the comments. A null `Messages` collection still throws from the `foreach`, because I am not changing that loop's guard. A null service list still becomes an empty list, because the null check after the lookup stays. An unknown country still yields the default name. Things I still need to verify: that `ShipmentHelpers.Convert` treats a null source the same way `ConvertTo` did, which matters for `item.PackageWeight` and `item.Zone` on a rate. That `ResolveCountry` returns null for no match rather than throwing. And that `RatingDefaults.DefaultCountry` holds the same value as the old constant. If any of these differ, the behaviour changes quietly.

Beyond this file, other callers of `ConvertTo`, `ServiceInfoHelper`, `CountryHelper` and `Constants.DEFAULT_COUNTRY` need a look so the old helpers can actually be removed. The project also needs references to the assemblies that provide `App.Shipping.Support`, the `Fz` provider and the rating lookups.

Tests should pin down several things. Field-by-field conversion of a rate, including `PackageWeight` and `Zone`. Conversion of a response's messages into the Solmeren `Message` type. The empty-list result when the service provider returns null. The default country name for an unmatched country. A null `Messages` collection continuing to throw.